The client controllers that save list entries, including the media preset administration controller, do not agree on what the returned tuple's fields are called. The base declares Name/Id/IsNew, the media preset override says Name/Id/Accepted, and another controller says UserSid/Id/IsActive. This needs to build cleanly so the new client admin tests for host printer, media and mailboxes can compile and run. Existing behaviour must stay the same.

The abstract AddOrUpdateListEntriesAsync is declared to return (string Name, int Id, bool IsNew), but the media preset override renames the elements to (Name, Id, Accepted). C# does not allow an override to change tuple element names, and the names mean different things in each place anyway, so no single set is right. I'll drop the names everywhere and use a plain (string, int, bool) in the base, this override and the other list controller. That way callers stop relying on labels that disagree. The other fix would be to pick one naming, but that would claim a meaning that may not hold for every controller. Next, [NotNull] is probably ambiguous with System.Diagnostics.CodeAnalysis.NotNullAttribute, so I'll alias it to the JetBrains one in each affected file.

The property-changed switch uses nameof on LantavoPrinterCommonDescription for DefaultColorMediaId and DefaultMonoMediaId. The handler reacts to host printer changes, and those properties probably belong to LantavoInstalledPrinter, so I'll name them through that type. nameof only produces the bare member name, so the strings stay the same. A test should add a medium through AddOrUpdateListEntryAsync and see it come back in AllListEntries.